Geocoding breaks on servers whose regional settings use a comma as the decimal separator. There, latitude and longitude from the geocoding XML are misread or fail to parse. It also throws when a result's address has no street number or no street name. Coordinates should parse the same way on every machine. A partial street address should still fill in the address line, without stray spaces.

Right now the loop over the position nodes calls decimal.Parse on the lat and lon inner text with no culture argument, so it uses the thread's current culture. The response writes coordinates with a dot separator. On a culture like de-DE, that text either fails to parse or gets read with the dot as a group separator, which gives a wildly wrong value. The comment even says it parses with the current culture's format. The fix is to pass CultureInfo.InvariantCulture to both parses and update the comment. I prefer this to TryParse or to changing the thread culture: the wire format is fixed, and a bad value should still fail loudly. The last position still wins.

The address block reads element["streetNumber"] and element["streetName"] directly. If either child is missing, the indexer returns null and InnerText throws. Using null-conditional access makes a missing node count as empty. When one part is absent, plain concatenation would leave a leading or trailing space, so I trim the result. countrySubdivision and municipality keep their direct access, and that is worth a later look. Tests should cover parsing "19.4326" under a comma-decimal culture, and an address with only a street name producing no surrounding whitespace.